Labels marked to localize only once keep their raw key text when they start before the localized strings have finished loading, because they never hear about the strings becoming available. They should display the translated text once loading completes, and still localize only once.

Right now UILabelLocalizer takes the label's text as the key. It subscribes to LocalizedStrings.Instance.OnLocaleChanged only when localizeOnce is false. A localize-once label therefore depends entirely on its one lookup at startup. If LocalizedStrings has not finished initializing at that moment, the label probably shows the key or an empty string and never updates. My fix is to subscribe also when localizeOnce is set but Initialized is false. In OnLocaleChanged, after setting the text, a localize-once label then unsubscribes itself, so it still updates only once. I prefer this to polling Initialized in Update, or to subscribing every label forever, because it reuses the existing event and keeps the "once" meaning.

OnDestroy has to unsubscribe under the same condition. One edge case worries me. If initialization finishes while the label is alive, OnDestroy reads Initialized as true and skips the unsubscribe. That is only harmless because OnLocaleChanged has already removed the handler by then. Removing a handler twice, or removing one that was never added, does nothing, so the extra call is fine. A test should create a localize-once label before initialization, then initialize, and check that the text is translated. It should then change the locale again and check that the text does not change, and check that destroying the label leaves no handler on the event.